Meshing plates for GSA has two problems. When no valid plate is selected, the command fails, and whatever GSA text it has built so far is thrown away instead of reaching the clipboard. The new nodes it creates from plate edge points keep raw CAD coordinates rather than model coordinates, so they sit in the wrong place in the analysis model.

The mesh command accumulates output in sCAD while it walks the selection. It returns Result.Failure in two cases: when an object's user data UD is empty, and when GSAElement.Parse returns null. Both branches print a message and exit without putting sCAD on the clipboard, so the nodes and elements already generated are lost. I'll copy sCAD to the clipboard in each branch just before returning, but only when it isn't empty, so a failure on the very first object doesn't overwrite the user's clipboard with nothing.

Further down, when a point has no matching existing node, a GSANode is constructed directly from first[i] or second[i], which are CAD-space points. Nodes parsed from user strings are probably already in model space, so the freshly made ones disagree with them. I'll apply ZenviNia.SolviFen.SolviFen.mXformFromCAD to those points before construction, the same way at both sites. Other places that build nodes from CAD geometry may need the same check. A test should pin down that a new node's coordinates reflect the transform, and that sCAD reaches the clipboard on a partial failure.